The laser-pointer calls on the direct-reflex target proxy behave backwards. A successful native call to set or read the laser pointer state raises an exception, and a real native error passes without notice. Both calls should succeed quietly and throw only when the native layer reports a failure.

Right now, after `NativeBridge.IDirectReflexTargetProxy_setLaserPointerActive` or `_getLaserPointerActive` returns, the wrapper throws `TakePendingException()` when `ExceptionDispatcher.IsClear` is true. That condition is inverted. Every clean call throws, probably with an empty or unrelated pending exception. When a fault really is pending, it is skipped and would probably surface on some later, unrelated call. The getter returns its bool only when a fault is pending.

I'm switching the guard to `ExceptionDispatcher.IsFaulted` instead of writing `!IsClear`, because it reads as the intent: throw when a fault is pending. I still need to confirm that `IsFaulted` is exactly the negation of `IsClear` on the dispatcher. The same broken check sits in every generated proxy, including the `SearchProgressEventProxy` constructor, so all of them change together. Tests should pin down two things. A successful setter and getter must not throw, and the getter must return the native value. A forced native error must throw, and the pending state must be cleared afterwards.